In the calendar editor's item primitive, pressing Space activates the item and leaves it looking pressed. It then stays pressed after Space is let go, until capture is lost or some other key is pressed. Releasing Space should end the pressed state, as a button does, so keyboard users aren't left with a stuck pressed visual.

Right now the key-down handler activates on Space and leaves the item pressed by setting IsMouseLeftButtonDown to true and calling SetPressedState(true). The comment there says the item also captures the mouse. That state is cleared only in two places: when capture is lost, or when a later key-down for any other key resets IsMouseLeftButtonDown and calls SetPressedState(false). Nothing watches for Space going up, so after a normal tap the item still looks pressed. I'll override OnKeyUp, call the base first, and when the key is Space and IsMouseLeftButtonDown is still set, clear it, call SetPressedState(false) and mark the event handled. I'll also update the key-down comment to list the release as one of the ways the state ends.

Checking IsMouseLeftButtonDown keeps a stray Space release, one without a matching key-down on this item, from doing anything. I also need to confirm that releasing the captured mouse still happens, probably through the existing capture-lost path. A test should cover three cases: Space down then up leaves the item unpressed; a Space up with no Space down is left unhandled; and another key pressed during the Space press still cancels the pressed state.